The purchase report with supplier details has two faults. The Amount running total loses precision, so large totals come out a few units or cents off the true sum of Qty × Rate. The serial-number grid under each purchase line also renders badly: an extra blank row can appear, and the layout after the grid breaks. Both should render correctly.

The running total `amount` is a float. Once the sums get into the hundreds of thousands, single precision can no longer hold exact cents, so the grand total drifts from the per-line values. Changing it to double is the smallest fix that matches how the values are read. A decimal would be more exact, but it would mean changing every arithmetic site. I still need to check that every place feeding or printing `amount` compiles with a double, since implicit float narrowing could fail or truncate.

In the serial grid, the padding block runs whenever `n < 6`. That includes `n == 0`, which is probably the state after a full row has just been emitted, so it writes a whole row of six blank cells. Guarding on `n > 0` pads only a genuinely partial last row. The loop bound `j < 6` already makes `n == 6` harmless. After `endTable` and `endCol`, the enclosing row is never closed, so I add `report.endRow()`. I need to confirm it isn't closed later. Tests should cover serial counts of 0, 6, 7 and 12, plus a large total whose cents must be exact.